The report form's designer wires its events to handlers that the form's code does not provide under those names: the account balance search's value change and the form's ready, report-will-load and before-prepare events. The form probably fails to build, or its load, grid and column setup never run. Each event should reach the handler the form actually implements for that job.

Right now the designer subscribes balanceSearch.ValueChanged to DynamicValueChanged, FormReady to OnRun, ReportWillBeLoad to OnDocumentAnalize and BeforePrepare to OnBeforeReport. The form's code has probably moved on: other files in this form rename fields and the progress bar and add column keys. So these names likely no longer match methods in the class. I will point each subscription at the handler that does that job: OnAccountChanged for the account search, OnLoadAddRpButton for FormReady, OnGridOpening for ReportWillBeLoad and SetupColumns for BeforePrepare. The other way would be to rename or stub the handlers back to the old names. That would keep misleading names, so I fix the wiring in the designer instead.

Signatures matter. ReportWillBeLoad uses a CancelEventHandler, so OnGridOpening must take CancelEventArgs, and setting Cancel should still stop the load. The other three need plain EventHandler signatures. I still need to check each one in the code-behind. The nearby comments name the old handlers and deserve a look too. A test should open the form and check the button and columns get set up. It should also check that a change to the account search reaches its handler, including a reset to empty when ClearOnNew applies, and that cancelling in OnGridOpening stops the report from loading.